Per-scenario lookups on model entities go through a generic `Item(...)` accessor, and `Item` also means other things elsewhere, such as manifold-pressure evaluation on nodes. That makes the forecast-run copy logic hard to read. The scenario lookups should say what they fetch, with behaviour unchanged.

When a forecast run copies its parent model, it ties new parent nodes for planned changes by name. It loops over `ParentModel.PlannedChanges` and reads each one's properties in `m_ParentScenario` through `PlannedChangeOld.Item(...)`. If `NewParentNode` is set there, it finds the same-named planned change in the copy via `EntityInActiveScenario` and fills in its parent only if that is still empty. The `Item` call works, but nothing in the name says it returns the entity's properties for a given scenario. The same name is also used for pressure evaluations on nodes, so a reader has to chase the type to know which meaning applies.

`PlannedChangeOld` is a model entity, not an `EntityInScenario`. So the entity-level `EntityInSpecifiedScenario` fits better than `EntityInOtherScenario`, which the related call sites use on `ForecastProperties`. It also reads naturally beside the existing `EntityInActiveScenario` call. The lookup should return the same object as before, so the guard on `NewParentNode` and the keep-existing-parent rule stay as they are. Other callers of the old scenario `Item` across the project still need a look. A test should pin down two things: a planned change whose parent-scenario `NewParentNode` is set gets the same-named node in the copy, and a parent already set in the copy is not overwritten.